The Elevator class uses names that hide what they mean. The direction flag and the two movement methods are called "above" and "below". Those read like positions, but they actually mean moving up and moving down. The level sprite lookup keeps its name in a variable called itemName. Rename these so the elevator code says what it does. Movement and sprite selection must behave exactly as they do today.

Right now Elevator keeps a bool isAbove, with the comment "trueで上方向移動" (true means moving upward). The method that picks the target floor sets it to true when target is greater than mFloor and to false otherwise, so a target equal to mFloor counts as moving down. Move() then calls Above() or Below() based on that flag. The names suggest a position relative to something, not a direction of travel. That is misleading whenever someone reads Move(). In the level setter, the sprite name built with "elv{0:D}" sits in itemName, although no item is involved. The same rename to spriteName is going into ArmController's tank sprite lookup, so the two stay consistent.

I'm renaming isAbove to isMovingUp, Above() to MoveUp(), Below() to MoveDown(), and itemName to spriteName. I'm not restructuring anything, for example into a direction enum, because the goal is clarity with zero behaviour change. The comparison, the equal-floor case and the method bodies stay exactly as they are. Above and Below are public and return bool, so they may be called from other classes. I need to search the project, including any SendMessage or string-based calls, and update those callers. A test should check that moving to a higher floor goes up, and that a lower or equal target goes down. It should also confirm that level 2 still resolves the "elv2" sprite.